Writing a DataTable to a shapefile breaks when a column name has more than ten characters, for example NOMBRE_ESTACION. dBASE III can store only ten characters of a field name. Long names should be written as their first ten characters so the file stays valid. The round-trip test should use such a name and check the names that come back.

Right now WriteDBF builds every DbfNumericDoubleField or DbfCharacterField straight from c.ColumnName. A column like NOMBRE_ESTACION gets passed through at full length, but a dBASE III header holds at most ten characters for a field name. Depending on how the DBF field classes deal with that, writing probably either fails or gives a header that can't be read back. I want to cut the name to its first ten characters at the point where the fields are built, with a small helper used by both branches. That way the numeric and character paths can't drift apart. Renaming the caller's columns or rejecting long names would push a format limit onto every caller, so I'm not doing either.

One edge case is two long names with the same first ten characters, which would end up as duplicate fields. I'm leaving that for now. Reading back should return the truncated name. So the round-trip test in EscribeYReleePuntosLineasYPoligonos should use NOMBRE_ESTACION and check name plus type together for points, lines and polygons: NOMBRE_EST:System.String and VALOR:System.Double.